The tendon generation tests route every run through a shared helper that insists on being handed the dialog recorder, even though the helper never uses it. The recorder only has to exist while the run happens, and the one test that checks reported messages reads it directly. The extra argument is noise and suggests a dependency that isn't there. It also makes this helper look different from the report generation tests being written alongside it. The tendon helper should take only the optional sheet change, and every test should still pass unchanged.

RunTendons currently takes a Dialogs instance and then an optional Action(Of Object) that edits the INPUT sheet. Its body opens a copy of the "Tendon Data.xlsx" sample in a Start, applies the change if one is given, and calls tendon_data_generation_program. Nothing in it refers to the dialogs parameter. Each test creates a Dialogs inside a Using block, which probably makes the object capture messages for the length of the run. The helper gets it only because it was passed through. Since capture depends on the object being alive and not on where it is passed, the parameter does nothing.

I am dropping the parameter rather than making the helper create or own the Dialogs. If the helper owned it, the test checking "Tendon Not Found : P9. Please check." in d.Shown would have to get the recorder back from the helper, which complicates a simple call. Leaving each test's Using block in place keeps message capture in the test body, where the assertions are. It also matches the report tests I am adding: their RunReport takes only the optional sheet change and returns the Start, and their tests open Dialogs the same way. The three tendon call sites become RunTendons(), RunTendons(Sub(s) … SDP_Tendon_Mirror = "No") and RunTendons(Sub(s) … E19 = "P9").

The Using blocks must stay even in tests that never read d. If I removed them, a message box raised during a run might go unintercepted, and the tests that assert nothing about dialogs would fail or hang. I am not changing anything about which lines are compared or at which indices.

In the same pass, the range and sheet cleanup in Start gains an IsComObject guard before FinalReleaseComObject. This is probably because the report path, under test, can hold objects there that are not real COM objects. That change is separate from this helper. No new test is needed for the signature change. The existing three tendon tests pin the behaviour: the profile block at lines 17 to 23, the unmirrored "Yes, 2" line, and the missing-table message with no T2 profile. All of them must still pass as they are.